SolrevioLite has trouble finding the DFMS inspector when no dfms_inspector.json config exists. In that case Initialize fails and leaves no config, and the inspector path getter throws instead of falling back to the inspector recorded in the registry. There is a second problem when the registered inspector has an EPC version that is too old. The first lookup refuses it, but the path is cached anyway, so a later lookup returns the incompatible inspector. The wanted outcome is that the registry inspector is found without a config and that an old version is refused on every call.

The InspectorExepath getter in InspectorUtil currently checks `_inspectorConfig.InspectorExePath` directly. The existing comment says this throws if Initialize failed before deserializing the config, and missing config is exactly that case. The registry lookup after it is never reached, even though an installation is recorded under the Inspector key. I'll make the config access null-conditional so that, without a config, the code goes on to read ExecutablePath and EpcDfmVersion from the registry. I could instead have Initialize build an empty config on failure, but Initialize's false return and its null config may be relied on elsewhere, which I'd probably need to check. Guarding the one read is narrower.

The cache bug comes from when the value is stored. `_inspectorExePath` is assigned from the registry before the version check runs. The check logs an error and returns "", but the field keeps the path, and the next call returns it from the cache if the file exists. I'll clear `_inspectorExePath` to "" before returning on the version failure, and rewrite the comment so it says the path is cached only when the check passes. I considered moving the assignment below the check, but clearing the field on the failure branch is the smaller change. While I'm in this code, I'll also dispose the Process object after starting the inspector.

For tests, I'll write the Inspector key under HKLM with ExecutablePath pointing at an empty file in the test root, plus an EpcDfmVersion. I'll build an InspectorUtil with a Preference and assert that Initialize returns false because no config sits beside the DLL. With 2.4 the getter should return the path. With 2.3 it should return "" on two consecutive reads, which pins down the cache behaviour. Each test deletes the key in a finally block. Writing under HKLM probably needs elevated rights on the test machine.